Several store flows misbehave. Buying a food item adds energy and takes coins, but after the game is relaunched the coin balance does not reliably reflect the purchase. Pressing "Buy Coins" from the store's shop tab should show the same coins panel (the 3500-coin offer) that the in-game Coins button shows, and closing it should return the player to the home scape. The home screen's inventory button should open the store on its inventory view, and closing it should also return home. These flows need tests so they stay fixed.

In StoreUI, buying food calls PurchaseItem and then UserDetails.AddEnergy, but nothing saves the local data afterwards. The player's state therefore seems to live only in memory. If the game quits and relaunches, the coins deducted for the food probably come back from the last save, which is wrong. The fix I want is to save local data right after AddEnergy inside the successful-purchase branch. I'd rather do that than add a save somewhere further away, because it keeps the purchase and its persistence together.

The "BuyCoins" case in StoreUI currently switches the ScreenManager to a separate BUY_COINS UI screen. The in-game Coins button shows the store's BuyCoinsPanel instead, and the close behaviour differs between the two. I'd route "BuyCoins" through the store's own SetCurrentScreen with StoreScreen.BUY_COINS, so both entry points show the same panel and CloseBtn leaves the player at HOME_SCAPE. The home scape's "Utils_inventory" button has the same split: it sets an INVENTORY UI screen. I'd instead activate the STORE screen and have its StoreUI call SetCurrentScreen with StoreScreen.INVENTORY. That way there is one inventory view, whether the player opens it from the store tab or from home.

For the tests, I'd extend the bait-pack test into one that also buys food and relaunches. I set playerEnergy to 1 so the added energy is unambiguous, and I dismiss the earlier popup with Popup_ok first. The test buys 0_Food, waits, and quits. It then asserts energy equals 1 plus food[0].energy. After game.Launch it asserts coins equal the earlier balance minus food[0].coins, which pins down that the save actually happened.

The coins test first goes Store, ShopTab, BuyCoins. It checks the "Description: 3500 coins" panel, closes it, and asserts HOME_SCAPE. Only then does it go fishing and use the Coins button as before. The inventory-selling test opens via Utils_inventory instead of Store and InventoryTab. It keeps its existing assertions on selling fish, then closes and asserts HOME_SCAPE. One thing still needs a look: whether SetCurrentScreen with its second argument true resets sub-tabs so the "Fishes" click still lands on the fish list.